The text input field's drawing and touch code refers to fonts, a label, an icon, a flag and a hit-test helper by meaningless letter strings. Nobody reading it can tell which font draws the hint, the text or the empty-state message, what condition gates the clear icon, or what the touch check does. The same members are used this way in the menu screen and chat window. These shared members should have names that say what they are, everywhere they are used, and the field's behaviour and appearance must stay exactly the same.

Right now the field's rendering code picks between two fonts on `TextRenderer` for the hint depending on `focused`. The text itself is drawn with another font, and the caret offset is measured with a fourth. When the text is empty, a fifth font draws `EmptyHint`. The little clear icon at the right edge is drawn from a texture on `GameState`, but only when the text is non-empty and a boolean on `GameState` is true. The relay button is built with a label taken from `GameCommandMenu`. `HandleTouchInput` calls a `GameState` method with a rectangle to decide whether a tap landed in the clear strip or in the rest of the box. Every one of these members has an opaque letter-string name, so the code only makes sense with the comments beside it.

From how they are used, I can give each one a name that fits. The focus-dependent hint fonts become `FocusedHintFont` and `UnfocusedHintFont`. The font for the entered text is `RowDetailFont`. The one used only for measuring caret position is `ButtonLabelFont`. The empty-state and status font is `SmallStatusFont`, which the menu screen also uses for its version and action lines. The texture is `CancelIcon` and the gating flag is `PointerInputEnabled`, since it decides whether a tappable clear icon makes sense. The rectangle test is `IsPointerInBounds`, which the summary comment on `HandleTouchInput` should name too. The relay label becomes `ClearLabel`.

These are shared static members, so renaming them at the declaration means every caller has to follow. The menu screen uses `PointerInputEnabled` in its action-text placement and mentions it in comments. The same screen gets `PaintBackdrop` for its background call and `BlackFont` for the colour argument, and the chat window's clear button gets `DismissLabel`. Other callers probably exist in files I haven't opened yet, and the compiler will find them. I'll rename with text substitution rather than through the IDE, so that comments naming the old identifiers get updated as well. I'm only doing a rename, not adding forwarding aliases. Keeping the old names alongside the new ones would leave two spellings for the same thing.

I'm deliberately not touching anything else in these expressions. The first clear-icon call draws at `Width - 13`; the second one, after `ResetTransform`, uses `(Width) / 1` and `(+Height / 2)`. The empty-hint branch has `Substring(+0, …)` and a `* 3 / 2` scaling. The two hint blocks pass 0 and 1 as the last argument of the unfocused call. Rewriting any of these would change rendering, and that belongs in a separate, behaviour-focused change. Names like `PPLAJJLOELD` and `HAGPBLIODEH` also stay for now, since I don't yet have a confident reading of them.

The edge cases are all about not merging things that only look alike. Several fonts are used side by side within a single expression: one draws the text and another measures the caret offset. If two of these really are the same object, collapsing them into one name would hide that they are separate fields that happen to be assigned the same value. So each field keeps its own name. The two hint fonts also stay distinct even if they currently render alike.

For verification, the build must succeed with no references to the old names left. The field should look and act as before. The hint should change font on focus, and the clear icon should appear only with non-empty text when pointer input is enabled. A tap within 20 pixels of the right edge should still clear the text and set `IsActive` without opening the keyboard, and a tap on the rest of the box should still focus the field. A screenshot comparison of the field and the menu screen, before and after, would pin this down well.